The sacrifice test feeds the fake server a hard-coded sacrificeResult value. When the shared code that produces that value changes, the literal goes stale and the success-path test breaks or stops testing the right thing. The test should stay in step with that code.

Right now SacrificedCharactersAreSentBySlotAndLeaveTheInventoryOnSuccess has the OneCall server return a fixed 32-character hex string as sacrificeResult, with empty loot and invMngOutput outputs. The client probably checks or uses that field against something produced by shared library code. If that shared value changes, the literal no longer matches, and nothing in the test shows where it came from. I could paste in a fresh literal, but that only delays the next break.

Instead I'll build the value at test time from the shared helper, AuthenticatePhotonClientResponse.StopAllConnections, which means importing online.common.services.photon. I still need to confirm that the arguments I pass ("触" and 9702) match what the client code under test expects. If they don't, the test would pass or fail for the wrong reason. The assertions stay as they are: characters are sent by slot, and they leave the inventory on success. Other tests that build a success response in the same way probably need the same treatment, so I'll check them too.